When the medical callout ends with the patient transported, the ambulance, its driver and the patient stay in the world and are never released to the game. The same happens to the patient when they recover. These entities pile up after repeated callouts. Transported or recovered entities should still be able to finish what they are doing, then be cleaned up by the game like ordinary world entities.

In cleanup, a transported or recovered patient is skipped entirely: it is deleted only when neither flag is set, otherwise nothing is done. The ambulance driver is dismissed only when `!patientTransported`. In the transported branch the ambulance is unfrozen and its siren turned off, then only a log line is written. So in the transported case the driver, the ambulance and the patient keep their plugin ownership indefinitely, and a recovered patient does too. Deleting them would break the drive-away. Dismissing hands them back to the game, which removes them once they are out of range, so the drive still finishes.

I'm adding an else branch that dismisses `injuredPed` when it was transported or recovered. I'm dropping the `!patientTransported` guard on the driver dismissal. I'm calling `ambulance.Dismiss()` in the transported branch. Comments get updated, including the one about the 12 s delay in SendAmbulanceAway. The non-transported paths stay as they are. A test should check that after a transport the ambulance and driver keep driving rather than vanishing, and that none of the three is still held by the plugin afterwards.